The job status dialog closes and reports success even when saving to the server fails. An error response is read as if it were a boolean, which either throws or is ignored, so the dialog disappears and the caller is told the save completed. A separate handler also throws when the chosen value has no space in it. The dialog should stay open when a save fails, and it should cope with single-part values.

Right now the save path posts to "/AddJobStatusToGCM" when ActivityItemStatusID is 0, and otherwise puts to "/UpdateJobStatusToGCM". In both branches it reads the body straight into a bool held in a local `result` that nothing uses afterwards. The code then always calls DialogObj.HideAsync and reports true. A non-success status probably returns an error body, so deserializing it to bool either throws or is simply not checked. I want one `result` declared before the branch, set only when response.IsSuccessStatusCode holds and the body reads true. If it is false, I return before hiding, so the dialog stays open and no success goes back to the caller. Surfacing an error message would be nicer, but it needs UI that isn't there yet, so for now I only stop the false success.

In the value-change handler, Split(' ')[1] throws when the value has no space. I guard on the split length and keep the existing Yvalue when there is no second part. Tests should check that a non-2xx response, or a 2xx response with a false body, keeps the dialog open and reports nothing. A successful true body should still close the dialog and report true, and a single-token value should leave Yvalue unchanged.